The pending PO action handler no longer builds against the current PriviNia core library. Its success return uses argument names the core no longer accepts, and it imports namespaces it doesn't need. It should build again and still return the same output and cache update.

Right now a successful insert returns through QueuedActionHandlerOutcome.Successful with the named arguments outputObj and outputDiffyKey. The first is a PendingPoOutput carrying row_unique_id, company_no and po_no, which fall back to 0 or an empty string when the stored record lacks them. The second is the result of Upsert keyed by "row_unique_id/{row_unique_id}". The core's Successful now probably takes data and cacheChanges instead, so I'll rename the arguments. I'll keep them named rather than positional so the output object and the cache changes can't be swapped by accident. The ActionContracts and InterfaceSystem usings look unused here, and those namespaces may no longer exist, so I'll drop them. Before that I need to confirm nothing else in the file relies on them.

Other handlers in the project probably call Successful the same way, so they need the same rename. A test should pin down three things. The outcome should carry the PendingPoOutput with its defaults. The cache change should be keyed by row_unique_id. The handler's SQL parameters should still map onto its input models.